The discount percentage on a movement (CPMov2PerD) is stored as a fraction, while the increase percentage (CPMov2PerA) is stored on a 0–100 scale. An entry value of 90 against a reference total of 100 yields 0.10 for the discount, but 110 against 100 yields 10 for the increase. The discount should be expressed on the same 0–100 scale as the increase, so both fields read consistently wherever they are shown or used.

Right now, when A1327CPMov2VlrT is below A2500CPMov2TotF and the total is non-zero, A2452CPMov2PerD is set to 1 minus VlrT/TotF. The result is a fraction. The increase branch sets A2451CPMov2PerA to (VlrT/TotF − 1) * 100, which is a percentage. The comments even point out that the discount "stays a fraction" and the increase does not. Two fields named as percentages on different scales will confuse anyone reading or summing them. The fix is to multiply the discount expression by 100, wrapping the existing subtraction in parentheses. That keeps the guards and the else branch as they are. I could instead divide the increase by 100 to make both fractions. I'm not doing that, because the field names and the increase comment already assume a 0–100 percentage.

The comments above both branches need updating. The discount example becomes (1 − 0.9) * 100 = 10. The sentence in the increase comment that contrasts it with the discount goes away. The guard conditions do not change, so equality still gives neither branch, and a zero total still avoids division. I still need to check whether stored data, reports or downstream code treat PerD as a fraction, and whether the field's declared precision can hold values up to 100. A test should check that VlrT 90 / TotF 100 gives PerD 10 and VlrT 110 / TotF 100 gives PerA 10.